The service core still builds against the old v2_0002 communication layer and its newlayers namespace, while the printer, drawer and display code is moving to comm v3_0001. This shared service helper has to compile and work against v3_0001 too, so that port control, init structures and communication exceptions are one set of types across the core.

Today the helper imports comm v2_0002 and v2_0002.newlayers and keeps an unqualified CommonProperties, taken in its constructor and stored in m_objCommonProperties. By my reading of the lookup rules, that name probably binds to the project's own jp.co.mivolix.upos.core.v1_11_0002.CommonProperties, because the helper sits in that namespace. Other code aliases that class as UPOSCommonProp, so it exists. I want the field and the constructor to name Microsoft.PointOfService.BasicServiceObjects.CommonProperties explicitly. With v3_0001 also imported, I don't want the binding to rest on lookup order. This may change the type callers must pass, so every place that builds a CommonServiceHelper still needs a look.

I swap the newlayers import for v3_0001, which other files in this migration also pull in. I keep v2_0002, because those files still take PortControlFactory from there. I add a CheckHealthLevel alias for Microsoft.PointOfService.HealthCheckLevel, probably because the helper refers to the level under that name. Tests should build the helper from the SDK's CommonProperties and check that the health-check text and level handling behave as before. The whole core should also build with no ambiguous-type errors.